The SupportOrientation values have been renamed to WebPerpendicularToFrontAxis and WebParallelToFrontAxis. The builder that fills brace-column location loads still compares against the old Horizontal member, so it no longer builds. It must use the new name while producing the same loads as before.

The builder constructs a TLocationLoadsBracesColumnFiller from the converted loads and the joint's braces and column offsets. Its last argument is a boolean: whether m_joint.ColumnOrientation equals SupportOrientation.Horizontal. Once the enum is renamed, that member no longer exists. The language-string mapping pairs the old Horizontal with WebPerpendicularToFrontAxis, because both return DROPDOWN_RCL_00000011. So the matching replacement is WebPerpendicularToFrontAxis. Choosing WebParallelToFrontAxis, or changing the flag's polarity, would silently change which column orientation takes the rotated load path.

This is a rename only. The comparison keeps its sense, and CalculateLoads is still called right after construction. Other places that used SupportOrientation, BraceRotationAngle, ConnectionTypes and similar enums are being updated alongside this one. I still need to check any remaining references elsewhere. A test should build a joint in each orientation and confirm that the flag, and therefore the resulting axial, shear and moment values, match the old behaviour for what used to be Horizontal.